Several test classes for the fight and shop screens each carry their own private copy of the same small helpers: reading the two players' gold labels, collecting the live components of a type, tapping the one-player field, dragging a player's aim point, and picking up a dropped card. The copies have already begun to drift slightly apart. I want one shared definition of each helper that every test class uses, so a fix to how a tap or a card pickup is simulated lands once and no test class is left behind with a stale version.

Today FightSkillTests defines Live<T>, Gold1, Gold2, Tap, Aim and PickCard as private statics. FightTests has its own Live<T>, Gold1, Gold2, Tap and Aim, and ShopTests has its own PickCard. The bodies match almost line for line, but not exactly. FightTests' Live<T> walks a copy of Engine.SceneObjects made with ToList(), while FightSkillTests walks the collection directly. ShopTests spawns its card at new Vector3(0, 0, 0) and calls Object.Instantiate, where FightSkillTests uses Vector3.zero and UnityEngine.Object.Instantiate. This is the drift I want to stop before it grows into a real difference in behaviour.

TestGame is already the static helper class the tests reach into for Find, Get and Run, so it is the natural home. I'll make these six members public there and add using static TestGame in each test file, so the existing bare calls such as Tap(x, y) and Gold1 still compile without rewriting every call site. A shared base class would be the other obvious route, but the test classes already differ in shape: FightSkillTests and FightTests implement IDisposable and ShopTests does not. A static import also leaves their constructors and teardown alone.

For the shared Live<T> I'm taking the version without the ToList() copy. The loop only reads active flags and calls GetComponents, so it probably does not change the scene list while iterating. It is still worth checking whether anything in FightTests relied on the snapshot. Once TestGame's members are imported, each test file must no longer declare a member with the same name as one of them, or the local one silently wins. I need to remove every duplicate, including ShopTests' PickCard. I should also look for names in the test classes that now clash with other TestGame members. FightSkillTests keeps Hand, Effects, Heard, Drops and UseCard locally because they are specific to it.

No new behaviour is meant. The existing fight, skill and shop tests that use gold, taps, aiming and card pickups are the check. They should keep passing unchanged, with no script errors counted by Engine.ErrorCount, now that they all go through the single shared helpers.